Pages that show HTML taken from an observed web page insert that markup straight into our own page. These are the observation detail page, the check result, the preview in the property editor, the selection result page and the test page. Any script in that markup then runs in the logged-in user's session. The selection path echoed on the selection result page is also written out raw. Separately, any logged-in user can open another user's message or change observation just by putting its id in the URL.

The observed HTML should still render, but its scripts must not run. The echoed path should appear as plain text. A user who asks for someone else's observation should get the error page and see nothing of it, while the owner keeps full access. The tests must hold all of this in place.

Several pages assign observed HTML, such as `ResultText` or the `htmlPart` of a preview, directly to a label's `Text`, so it becomes part of our page. `UserDefinedMessageObservationDetail` also stores any `show` id in the session without asking whom the observation belongs to, and the change observation detail page loads by id in the same way. The tests currently lock in the raw behaviour. They expect `<span id="ResultTextLabel"><p>Preis 42 EUR</p></span>` verbatim, they read results with `label`, and they expect the raw `>` in `selectionStringLabel`.

I'll wrap the observed markup in an `iframe` with an empty `sandbox` attribute and pass the content through `srcdoc`, attribute-encoded with `HttpUtility.HtmlAttributeEncode`. That way the markup still renders as HTML, which is what users want from a preview, but its scripts don't run in our origin. Encoding the markup outright would lose the rendering, and stripping tags would mean maintaining a filter. One small helper keeps every call site identical. For ownership, the detail pages look up the owning user through the observation's category and compare that id with the current user's id. Only after that check passes does the message page store the id in the session, so a rejected id never becomes the current one. The selection path label gets `HttpUtility.HtmlEncode`.

In the test file, the `label` helper reads only up to the first `<`, so it can no longer read framed content. I'll add a `frame` helper that matches `id="…"` followed by exactly `<iframe sandbox="" srcdoc="…"></iframe>`. It HTML-decodes the attribute and returns null when there is no frame. Matching that exact form also checks that the sandbox attribute is empty, so a frame granting extra permissions would fail the test. The result, preview, test page and selection result assertions all switch to `frame`. The browser test reads `srcdoc` from `#ResultTextLabel > iframe[sandbox=""]` rather than `innerHTML`.

A few cases need care. The preview page has both an HTML and a text preview. The text box should keep showing encoded source, so I'll keep the `&lt;p&gt;` assertion there. I'll also add a postback back to `HtmlPreviewRadioButton` after switching to expert mode, to show that the framed selection appears there too. On the selection result page, the encoded `&gt;` must hold both on the first post and after `selectButton`, because the second render comes from `Session["SelectionPath"]`, which is a separate path.

For ownership, I'll write `ObservationsOfAnotherUserAreNotShown`. The owner logs in and creates "Eigen". Its message id comes from the owner's category content page. A change observation "Eigen2" is written directly through `ChangeObservationsMediator.WriteNewChangeObservation` into the same category. I keep `category` in a local before the second `login()`, since that call probably replaces it. Then a second user opens both detail URLs. Each must end on `/User/ErrorPage.aspx`, show "Es konnte kein Beobachtungskanal identifiziert werden.", and contain no "Eigen". The owner fetching the same URL must still see `>Eigen`, so the check can't pass by rejecting everyone.

The lookup handles a missing observation by returning `InvalidParams`. The page treats any non-`Ok` result as a rejection, so an unknown id leads to the same error page as a foreign one. That keeps the behaviour uniform and avoids a separate branch to test.